When the rename flyout opens for a clip, and likewise for a track, its text box should receive focus with the existing name selected, so the user can type a new name right away. Today the box can appear unfocused and nothing is selected, which forces an extra click.

In RenameClipFlyout.Show, the code builds the text box and flyout, calls FlyoutBase.SetAttachedFlyout and ShowAttachedFlyout on _owner, and only then subscribes to textBox.AttachedToVisualTree to call Focus and SelectAll. Showing the flyout probably attaches its content to the visual tree during the ShowAttachedFlyout call itself. If so, the event fires before the handler exists and the box never gets focus. RenameTrackFlyout has the same order, so both need the fix.

The simplest fix is to subscribe first and then attach and show. That keeps the reliance on the attach event rather than focusing after the show call or posting a dispatcher callback, and neither class needs new state. Because each Show builds a fresh text box, the handler cannot pile up across calls. A test should open each flyout and check that the text box has focus and its whole text is selected.